When the flying-bots job sets up its player prefab, it fills in the land effect but leaves the lines variant of the landing effect unset. Landing can then hit a missing particle system and raise an exception, which spoils the job. Both landing effects should be set so that landing runs cleanly.

The setup code in FlyingbotsJob builds the map object and gives mapo.PlayerPrefab.LandFX the particle system found under "LandFX". The prefab also has a LandFX_lines field that nothing assigns here, so it probably stays null. If the player's landing code plays both effects, it throws as soon as the player touches down. That is the kind of error that collects in PlayerLoop.exceptions and makes the other job tests' empty-exceptions check fail.

I could look up a separate child object for the lines effect. I am not sure the prefab built here has one, though, and the job only needs a valid reference, not a faithful visual. So I point LandFX_lines at the same "LandFX" particle system with a chained assignment, which keeps the step to one line. A test should run the flying-bots job through a landing and check that PlayerLoop.exceptions stays empty.